The main window has only one test. It checks that the window opens with a new project and English captions. Everything a user actually does in that window is unchecked: New, Open, Save and Save As, loading the default colours, editing and copy/paste in the grid, switching between RGB and CMY or decimal and hex, typing a project name, and quitting by Exit or the close box. Any of these can break without a test failing. I want each of these main-window jobs covered by its own test, including the confirmation and error prompts the user sees.

Today the test class is called StartTests and holds a single fact. That fact builds frmMainPage, shows it, pumps messages, and checks the title, the 256 ZoneIntensity rows, IsDSEmpty, the grid's row count, the Red column header and the File menu caption. Nothing drives a menu, a radio button or a grid cell. So the real behaviour of the project workflow is unguarded. I will rename the class to MainWindowTests and describe it as covering jobs one to ten of the main window. Then I'll add one fact per job.

Most of these jobs pop a message box or a file dialog. Those would block the STA thread that Ui.Run starts, so every test that triggers one needs canned answers. I'll wrap each such action in a disposable Answers scope. It is given the DialogResult to return and, where needed, a file name. It records the messages shown, and I compare those against the resource texts through Ui.Text, for example QSDMXMSG04 for "save changes?", QSDMXMSG14 for the save-as prompt, QSDMXER007 for a bad file and QSDMXER036 for a bad name character. Comparing against the resources rather than literal strings keeps the tests tied to what the program really shows. Ui.Run now joins with a timeout, so a dialog no test answers fails the test instead of hanging the run. The repeated create/show/DoEvents sequence moves into Ui.MainWindow, which the first test now uses as well.

A few small helpers keep the assertions readable. Zones returns the ZoneIntensity rows. Values returns a zone's three colour cells as strings. TempFile gives a path under a qsdmx-tests folder in the temp directory and first deletes any earlier file with that prefix, so leftover .rgb/.cmy files from a previous run cannot make a test pass.

The cases worth pinning down are these. New, after edits, asks once whether to save. It then resets to "Project Name", RGB and decimal. Save As writes the file with an extension matching the colour format. After a later switch to CMY, Save asks for Save As again (two file dialogs). The file read back through cBOColorConfigutation keeps bIsRGB as a boolean column and holds 245 where RGB had 10. Open loads a CMY hex project into the radio buttons, headers and grid. Opening a plain text file shows the error and leaves the loaded project alone. Default loads 0, 128 and 255 at the expected zones; this depends on XML/DefaultRGBColors.xml beside Application.StartupPath, which Ui's static constructor copies there.

The grid test covers the edge values. Decimal 300 normalises to 0. Hex "a" becomes 0x0A, "0x1f" becomes 0x1F, and "1FF" becomes 0x00. The preview cell's back colour follows the RGB values. Ctrl+C/Ctrl+V copy a row's three cells to another row. Delete clears only the colour cells of a selection and leaves the zone number intact. The format tests check that CMY is 255 minus each value with relabelled columns and back, and that hex/decimal round-trips. The name test checks that '/' is swallowed with the error while a letter passes, and that typed text reaches ProjectDetails.

For quitting, I make a real edit through BeginEdit/EndEdit so the project counts as changed. Exit and a system close delivered to WndProc as WM_SYSCOMMAND with SC_CLOSE must each ask QSDMXMSG04 once. Then the window must disappear, which I poll with Ui.WaitFor rather than assume happens synchronously. Answers, Ui.Click, Ui.Text and Ui.WaitFor live with the Ui helpers and need to exist alongside this.